When a 送金ルール is opened for change, the 滞納保証 checkbox column in the rule grid does not show the stored flag reliably. The raw TAINOU_HOSHO_FLG value is put straight into the cell. Ticked rules should show ticked and unticked ones unticked, so that a resave keeps the right flag.

When the rule's lines are loaded into _tarDgv, SOKIN_RATE and TESURYO_RATE are formatted, but column 3 gets dt.Rows(i)("TAINOU_HOSHO_FLG") unchanged. That value is probably a numeric 0/1 from the database. A DataGridView checkbox cell expects a Boolean, so the number may not paint as a tick, or it may be written back in an unexpected form. I'll turn it into a Boolean: 0 becomes False and anything else becomes True, using the same IIf shape the form already uses elsewhere. I prefer that over changing the column's TrueValue/FalseValue, because it keeps the cell a plain Boolean that the save path can read the same way for new and loaded rows. A DBNull would not compare cleanly with 0, so I'll keep that in mind. The same conversion is needed where the *_INIT default lines fill the grid, and in frmRoomEnt for DEPOSIT_FLG.

The test should tick 滞納保証 on a row by clicking the box, save, and check that TAINOU_HOSHO_FLG is 1 there and 0 elsewhere. It should then reopen the rule and check the box shows ticked.